The editor-mode enum members are spelled in screaming snake case (SIMULATION, ONLINE_MONITOR, EDIT, MONITOR, ONLINE_EDIT). This clashes with normal .NET PascalCase naming and with the other enums being cleaned up in the same pass. Those members should be renamed to PascalCase, and every place that uses them should move to the new names so the build stays green. Drawing and status-bar behaviour must not change.

In this advanced-instruction view, the editor mode is checked in three places. The early return skips live values when the mode is SIMULATION and the rung element does not support simulation. Two switches handle ONLINE_MONITOR, OFFLINE_MONITOR and SIMULATION. One offsets the value drawing below the comment rows, and the other calls MonitorSimulateCoil. The enum members being renamed are SIMULATION to Simulation, ONLINE_MONITOR to OnlineMonitor, EDIT to Edit, MONITOR to Monitor and ONLINE_EDIT to OnlineEdit. Once they change, these references stop compiling, so I update them to the new names and leave the logic alone. OFFLINE_MONITOR, ASSOCIATIONSIMUALTION and DIRECTSIMULATION keep their old spelling for now. So the OFFLINE_MONITOR case label stays as it is, and both switches keep the same three cases.

This is a rename only, so I won't add aliases or [Obsolete] shims. Keeping both spellings would just leave the inconsistency in place. One risk needs checking. The status-bar code falls back to the enum's ToString for modes it doesn't list. Anything that persists or compares mode names as strings would now see different text, so serialized settings or string comparisons probably need a look. No new unit test is needed beyond a clean build. A quick simulation and online-monitor run should confirm that the offsets, shading and values render as before.